Two problems in the member screens. When a member is chosen whose photo or signature file is missing, the previous member's pictures stay on screen, so staff may see the wrong face or signature; the pictures should be cleared instead. Separately, the instalment calculation returns nothing for a zero interest rate, when it should split the principal evenly across the instalments.

In PhotoandSinaturegetfilename, Customer.Image and Signature.Image are assigned from Image.FromFile inside a try. When a file is missing, FromFile throws and the catch leaves whatever image was already there, which is the previously selected member's. The simplest fix is to set both to null at the top of the try. Then a failed load shows empty boxes, and if the photo loads but the signature does not, the signature box is still empty. The same pattern exists in several other forms, so they get the same reset, and the doc comments saying "leaves the picture as it is" need updating.

In the instalment method, after r is divided by (m * 100), only r > 0 uses the annuity formula, so a zero rate leaves A at 0. I'm adding a branch for r == 0 that sets A to P / n and guarding n > 0 to avoid dividing by zero. A negative rate still leaves A at 0. The ceiling rounding that follows still applies. Tests should pin down a zero rate giving P / n rounded up, n = 0 giving 0, and the existing positive-rate example still giving 8885.